Removing the phpadmin virtual directory from the default IIS site (site Id 1) is written as one compound condition that repeats the same long lookup several times. This makes it hard to read and change. The behaviour should stay exactly the same, but the code should be clearer.

The loop walks manager.Sites. For the site whose Id is 1, it checks whether site.Applications[0].VirtualDirectories["/phpadmin"] exists. If it does, it removes it, calls manager.CommitChanges() and returns true. The current condition joins the Id test and the lookup with &&, and the whole Applications[0].VirtualDirectories chain is written out three times. I want to skip non-matching sites early with continue, then keep the collection in a local VirtualDirectoryCollection so the lookup and the Remove both read from one variable.

Short-circuiting already means Applications[0] is only touched for site 1, and the early continue keeps that. Site 1 with no applications would still throw, just as it does now. The rest of the loop body and what happens after the loop probably stay as they are and need no change. A test should confirm two things. When "/phpadmin" exists under site 1, it is removed, changes are committed and the method returns true. When it is missing, nothing is committed and control falls through as before.